The power timing policy conversion code sets and checks PowerType using the bare numbers 0 and 1. Readers have to guess that 0 means a relay and 1 means a fan. The code should express these kinds by name so the intent is clear and the values stay consistent with the shared power-type definition.

Today the converter builds timing policy entries from two source groups. It assigns PowerType = 0 for the first (relay) group and PowerType = 1 for the second. Later, when it produces ConditionForRelay items from PowerTimingPolicyList, it filters with item.PowerType == 0. The meaning of those literals exists only in my head. If the numbering ever changed, the writer and the filter could drift apart without any sign.

The project already has an E_PowerType enum with Relay and Fun members. The "Fun" spelling is odd, but I'll use it as it is and not rename it here. PowerType stays an int, probably because other code or serialization expects an int, so I cast with (int)E_PowerType.Relay and (int)E_PowerType.Fun rather than changing the property's type. That would ripple further than I want. I still need to confirm that Relay equals 0 and Fun equals 1, so behaviour doesn't change. A test should check that relay entries still come out of the relay-condition conversion and fan entries don't.